The coordinate input screen has several faults. It crashes when a site has no conf_setting.ini. Deleting a point whose name was typed, not picked in the list, fails or removes the wrong entry. A failed save of the point list still reports success. A point entered as dddmmss.ss with whole minutes, such as 353000, loses a minute. The seventh-order term of the longitude formula is wrong. Cancel in the unsaved-changes prompt on close does not keep the screen open. Each should behave correctly, with a clear error where an operation cannot complete.

The settings loader opens conf_setting.ini with a bare StreamReader. If the file is missing, the constructor throws and the screen never opens. I will catch the failure, show 設定ファイルを読み込めません。 and return early so the rest of the form still comes up. The zone then stays unknown, so probably the later coordinate-system step reports that it cannot get one. The test should assert both messages in order.

Deletion finds the point in zahyoulist by the name in the name box (bikou). It then removes the list entry with LBX.Items.RemoveAt(LBX.SelectedIndex). If the user typed the name without selecting it, SelectedIndex is either -1, which throws, or points at a different item, so the array and the list drift apart. The lookup is already by name, so removing the list item by name (Items.Remove(bikou)) keeps the two in step without needing the selection to match. The existing comment says the opposite, so I need to rewrite it.

TxtSave retries up to five times, 200 ms apart, and returns silently if every attempt fails. The caller then shows 座標を保存しました。 anyway. I will make it return a bool: true on a successful write, false after the loop. The caller then shows 座標を保存できません。 and returns before the success message and whatever follows it, so the points stay marked unsaved. The writer also needs a using block, because a Write exception would otherwise leave the file handle open for the next retry. A test can force the failure by creating a directory named data_zahyou.txt. Saving should then report the error, and closing should still prompt.

DDmmssTodd gets minutes as floor((x/10000 − d)·100). For 353000, 35.3 − 35 is slightly under 0.3 in floating point, so the floor yields 29 and the seconds become 100. Taking the remainder in whole units, (x − d·10000)/100, avoids the fractional step. Seconds are already computed that way. The test enters 353000 and checks that the point shows as 35.50000000 in dd.ddd.

In the longitude series, u4 multiplies −179·tp⁴ by tp⁶ where the term should be −61 + 479tp² − 179tp⁴ + tp⁶. The other terms follow the same pattern, so I only correct this one operator. The effect is small near the central meridian, so a reliable check needs a point well away from it.

The close prompt runs in FormClosed. By then the form is gone, so Cancel can only act like No. Moving the handler to FormClosing, with FormClosingEventArgs, lets Cancel set e.Cancel and return before anything else runs. Yes and No keep their current paths. The designer must wire FormClosing in place of FormClosed. The existing test closed with unsaved points and relied on any non-Yes answer saving nothing, so it now has to answer No explicitly. The new test should show that Cancel leaves the form open with its points still listed.